Piercing, bouncing and chaining attacks stop at the first target they hit, because any hitter marked destroy-on-hit is destroyed on its first contact. They should carry on: a piercing attack through the target, a bouncing one to a nearby enemy, a chaining one to its next chain target. Until then these upgrades do nothing.

Today the trigger-enter system calls AttackHelper.AffectTarget and then destroys the hitter outright whenever isHittingDestroyOnHit is set. The piercing, bounce and chain data on the attack is never consulted, so a destroy-on-hit projectile always dies on its first hit. I am keeping the destroy path but letting it fire only when nothing carries the attack on. A piercing attack skips destruction. Otherwise TryBounce runs, then TryChain. Each returns false when it has no uses left, has no translation-to-point, or finds no next target. So an attack with nothing left still falls through to destruction. The short-circuit order matters. A piercing hitter never spends a bounce or chain charge. Bounce goes before chain, so chain is tried only if no bounce happens. A successful bounce or chain redirects the projectile and uses one charge.

TryChain adds the hit target to AlreadyUsedTargets before it looks for the next target. That set grows even when the chain fails. This is harmless here because the attack is destroyed in that case. The class summary needs to mention the new exceptions. Tests should check several things: a piercing attack survives its hit; a bounce lowers the bounce count and survives only when another living target of the targeted team is within range; a chain lowers LeftChains; and an attack with zero bounces and zero chains is destroyed.